The map canvas view code carries redundant qualifications. It has a using directive for SelmeRex.Views, the namespace the file itself lives in. Some type references are fully qualified even though their namespaces are already imported: the bitmap interpolation mode, the NPC path helpers and the invariant culture. This is noise that makes the drawing code harder to read and inconsistent with the rest of the project, which is getting the same tidy-up. I want the canvas to use short names throughout, with rendering behaviour exactly as it is now.

The canvas already sits in the SelmeRex.Views namespace, yet it also imports SelmeRex.Views. That using does nothing. The constructor sets the interpolation mode through Avalonia.Media.Imaging.BitmapInterpolationMode.None. The route drawing calls Editing.NpcPath.Expand, Parse and StepsBetween, both for stored NPC routes and for the hover preview while a path is being edited. The dwell label passes System.Globalization.CultureInfo.InvariantCulture to FormattedText, while the line just above already uses the short CultureInfo for number formatting. So the file mixes two styles for the same types.

The fix is to drop the self-import and shorten each of these references to its simple name. SelmeRex.Editing is imported at the top, so NpcPath resolves. CultureInfo evidently resolves, because the dwell ToString call already uses it unqualified. For BitmapInterpolationMode I still need to confirm that Avalonia.Media.Imaging is imported. If it isn't, I add that using rather than keeping the long form. I could keep the namespace-qualified forms for explicitness, but the project is moving to short names elsewhere too: TextWrapping, FontWeight, TimeSpan, AppSettings and LINQ extension syntax in other files. Consistency wins.

The real risk is ambiguity. I need to check that no other imported namespace, such as SelmeRex.Rendering, SelmeRex.Models or SelmeRex.ViewModels, defines its own NpcPath or BitmapInterpolationMode. A clash would either fail to compile or, worse, silently bind to a different type. "Editing." was a relative namespace qualification, so dropping it relies only on the using for SelmeRex.Editing. The compiler will catch any ambiguity between two imported types, so a clean build is the main proof.

Behaviour must not move at all. The inputs and literals stay the same: route opacities 0.8 and 0.35, the preview at 0.45, and the dwell pill text in invariant culture. No new test is needed. The existing build and whatever rendering or path tests exist should pass unchanged. A reviewer should mostly confirm that each shortened name resolves to the same type as before.